On the memory card path, opening the map file is asynchronous. While that load is still running, every further tile request calls Initialize again. Each call starts another SD load, and each call also subscribes rt_RenderDone to the renderers one more time. The result is duplicate RenderDone handling per render and wasted duplicate file loads. There is a second problem: when a render fails, the tile's "no file" mark is still cleared, so a later Load tries to read a file that does not exist. I want each renderer's completion to be handled exactly once and at most one SD load in flight at a time. A failed render should keep the tile marked as missing.

Right now the tile request path checks IsInitialized and calls Initialize(Source.UrlPattern) when it is false. For SD sources that flag stays false until LoadFromSDAsync finishes, so a burst of tile requests calls Initialize several times. Initialize loops over Renderers, sets IDs and rules, and adds rt_RenderDone to each renderer's RenderDone with +=. A second call therefore doubles the handler, and rt_RenderDone increments LoadDoneCounter and touches LocalNotExist once per subscription. InitializeSDReader simply fires LoadFromSDAsync each time, so concurrent loads of the same file can overlap.

For the event, the smallest robust fix is to remove the handler before adding it. Removing a delegate that is not subscribed does nothing, and new delegates built from the same method and target compare equal. So each renderer ends up with exactly one subscription no matter how often Initialize runs. I prefer this to guarding Initialize as a whole, because other setup in it, such as Rules, should probably still be refreshed on a later call.

For the SD load, I'll keep a pending flag. InitializeSDReader returns early if the flag is set; otherwise it sets the flag and starts LoadFromSDAsync. The flag must be cleared in a finally block in LoadFromSDAsync, so that an exception (already caught and shown in a MessageBox) doesn't leave it stuck and block every future retry. I still need to check that nothing else calls LoadFromSDAsync directly and bypasses the flag. The comments in the tile-request path and on Initialize that describe the double call and double subscription need to be rewritten.

In rt_RenderDone, LocalNotExist should only drop the hash when e.Error is false. A failed render keeps the mark, so a later Load doesn't go looking for a missing file and the tile isn't rendered again. Tests should check several things: repeated Initialize calls lead to one rt_RenderDone invocation per render. Overlapping tile requests start a single SD load, and a later one can start after the first finishes or throws. A render with Error set leaves the hash in LocalNotExist.